Other parts of the game, such as ad, popup or interruption handling, need to know whether the end-of-game UI has already begun. That covers the win ceremony and the result screen. Today the game controller exposes no read-only way to ask this. Callers would have to poke at the state machine themselves or track it separately. That risks showing conflicting UI on top of the ceremony or result layer.

The controller drives its flow through `Fsm`. `GameState.Ceremony` locks orientation, shows the tap-to-skip hint and hides the auto-complete layer. `GameState.GameEnd` hides the HUD widgets and side bar and shows the result layer. Outside code has `HasWin`, but that flag does not say whether the ceremony or result UI is actually running. A win can be recorded before the ceremony starts. I want a public getter that reports true exactly while the FSM is in Ceremony or GameEnd. I'll derive it from `Fsm.AnyState(GameState.Ceremony, GameState.GameEnd)` rather than keep a separate bool. A bool set in the enter handlers and cleared somewhere else could drift from the real state, for example on restart or when leaving GameEnd. Deriving it keeps one source of truth.

I'm also normalizing the anonymous delegates on the Play, Ceremony and GameEnd registrations to the explicit `delegate()` form. This does not change behaviour. It probably helps overload resolution on `AddFirstEnter`/`AddExit`, which still needs a check. The callers in other files that consult the new property still need wiring. A test should confirm the property is false during Play and true in both Ceremony and GameEnd.